The test code has two separate helpers that answer a file dialog automatically. One lives in the list tests and can pick several files to open. The other lives in the stamp tests and fills in a single path. They find the dialog's controls in different ways. I want one shared way to answer open and save dialogs, with one file or many, so all tests behave the same.

Right now ListiTests has a private VibratFaili that starts a 100 ms WinForms timer. The timer waits for a form whose type name is "DialogForm" and gets its "owner" field by reflection. It then reads the FileDialog fields "fileNameComboBox" and "openSaveButton". It puts every name into the combo box in quotes, joined by spaces, and clicks the button. ShtampTestov has its own OtvetitFailom, which polls every 200 ms. It takes the first plain, editable ComboBox on the form, sets the path, and clicks the form's AcceptButton. That control guess is fragile, and I don't want two ways of doing the same thing. I'll keep the reflection approach, since it reaches the dialog's own fields, and move it into the Programma module as a public OtvetitFailom that takes a ParamArray. Both groups of tests can then call it.

The tricky case is a single name. A save dialog given one path should get it as-is, without quotes. So with exactly one element I write the name directly, and with more than one I join the quoted names. The old stamp callers pass one string, so they should still work through the ParamArray, though I need to check that each call site resolves to the Programma module. In ListiTests I remove VibratFaili and swap the call. A test should cover opening several files through the import window and saving under one path.